When the embedded web view asks to open a new window, the app currently passes whatever address it got to the system to open. It should only hand ordinary web pages to the system browser. Local files and other kinds of links should never be launched.

Right now the handler registered with RegisterNewWindowRequestedHandler calls OpenExternal(e.Uri) on every request, whatever the URI. OpenExternal probably hands the URI to the operating system's default handler. If so, a new-window request for a file: link or some custom scheme would start whatever program the OS maps to it, not a browser. The handler needs to filter before it delegates. I'll allow only absolute URIs whose Scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps, and ignore everything else without opening anything.

IsAbsoluteUri has to be checked first. The NavigationStarting handler's comment already notes that IsLoopback throws on relative URIs, and Scheme behaves the same way. Uri stores the scheme in lowercase, so a plain equality check against the constants also covers mixed-case input. I'm putting the check in the handler next to that existing navigation logic. Whether OpenExternal has other callers that need the same rule still needs a look. Tests should confirm that http and https URIs reach OpenExternal, and that file:, mailto: and relative URIs do not.